The main window's class is spelled `MainFrom` instead of `MainForm`. The misspelling shows up in the entry point, the transaction dialog's owner casts, the designer's `Name`, the event handler names and the tests. It makes the code harder to search and read. The class should carry the correct name everywhere it is referenced.

The main window is declared as `partial class MainFrom` across the code file and the designer file. The program entry passes `new MainFrom()` to `Application.Run`, and `TransactionDataForm` casts `Owner` to `MainFrom` to call `DISP()` after saving. Its doc comment also says the owner must be a `MainFrom`. The load and closing handlers are named `MainFrom_Load` and `MainFrom_FormClosing`, and the designer sets `Name = "MainFrom"`. A plain rename to `MainForm` is the only sensible fix. Keeping an alias or a subclass under the old name would just keep the typo alive.

Both partial declarations have to change together or the build breaks. The handler method names and the designer's `+=` wiring must stay in sync. The `Name` string changes too. That could matter if anything looks the form up by name or stores it in options, which still needs a look. The tests construct the form in the field initializer, in `NewBookIsWrittenAndOpensAgain`, and in the auto-open test. They need the new type name. With the rename made, they should still compile and pass unchanged in behavior.